The chart renderers reach the workbook through a member named `SecondPage`. That name is misleading, because the member is the workbook whose date system (`OptionsDates1904`), theme colors and `HideZeroValues` setting drive axis and label rendering. Rename it to `Workbook` everywhere it is used, so the code says what it means, with no change in behavior.

In the axis-drawing code, `SecondPage.OptionsDates1904` goes into `MapConstructor` and into `WriteCompleted` inside the tick loop. Other renderers pass `SecondPage` to brush builders, to `UnaryPixelOps`, to theme color lookups and to number formatting. The object is clearly the workbook, so the name only causes confusion. The fix is a pure rename of the member to `Workbook`. I could leave the member alone and add a second, better-named accessor. That would leave two names for the same object, so I'll rename it outright and update every reference instead.

The declaration probably lives in a shared base renderer, and it has to change along with every file that uses it, including ones I haven't opened yet. Otherwise the build breaks. The null check in `Workbook != null && Workbook.HideZeroValues` must keep its exact meaning. No logic changes. Existing chart rendering tests should pass untouched, and a good check is that 1904-dated category axes still produce the same labels.